The game stops at 30 stages and the third hero, the Wizard, cannot yet be earned through stars. Extend the campaign to 40 stages, and make the Wizard unlockable in the shop with stars, the same way the Archer is. The hundred-star milestone should show the Wizard tip.

The shop test Shop_HeroForCoinsOrStars already covers hero 3 as a coin purchase. The cases are 100000 coins buys it and 99999 does not. Hero 2 has star-threshold cases. The 19-stage row fails to buy, and I take it the neighbouring row buys. Hero 3 has no star path. With 40 stages, and with the stage-select tip Tip_AutoUseHero_3 firing at a hundred stars, hero 3 needs a star threshold. Each seeded stage gives "110000000", which I read as 3 stars. So 34 stages gives 102 stars, enough to buy, and 33 gives 99, not enough. Both cases should leave coins at 0.

The setup seeds SaveArcherTip(1) so that the archer tip does not block the shop. The wizard tip will now fire too, so it needs SaveWizardTip(1) as well. Otherwise the tip would cover the shop during the hero-3 cases. Stage count checks elsewhere, in ScreenConfig and the stage-select content, move from 30 to 40. The config data and the star-threshold logic change in other files.